Pausing a sound through SoundController does not hold it. Within a frame, the object deactivates and its clip is cleared, as if playback had finished, so a later Resume has nothing to continue. A paused sound should stay active and keep its clip until it is resumed or stopped.

Today the per-frame check clears `audioSource.clip` and calls `SetActive(false)` whenever `audioSource.isPlaying` is false. The existing comment even notes that paused sources count as not playing. So `Pause` is in effect a delayed stop: the next update returns the object to the pool. I can't ask the AudioSource itself whether it is paused, so I'll track that myself. I'll add a private `isPaused` that `Pause` sets and `Resume` clears, both inside their existing null checks. The play path also resets it, so a pooled controller reused after a pause doesn't stay stuck. The finished-clip check then also requires `!isPaused`. I'm not changing the early return above that check, which probably covers looping or BGM sources. I'm also leaving Stop for now, though I should look at whether it needs to clear the flag.

The sound test should pause, let several frames pass (10), and then assert both that `isPlaying` is false and that the GameObject is still `activeSelf`. After that, Resume should report playing again. Separately, `QualityManager.SetSceneSoundVisible` is an empty stub. It should toggle `SceneAudioManager.Instance` when one exists, with tests for both cases, and the test should reset `Instance` during cleanup.